The parameter of ReloadReaderSourceObject in the ScanHandler is called `obj`. That name says nothing about what the caller passes in. Nearby methods such as ShowSettings take the same Enum_ReaderSourceObject under a more descriptive name. The parameter should be renamed so callers and readers can tell it identifies the reader source being reloaded, with no change in behaviour.

ReloadReaderSourceObject throws InvalidOperationException when no ReaderManager is set. Otherwise it reads the reader's current settings, then stops, terminates and reloads that reader. It reapplies the saved settings only if they are non-null and non-empty, and then starts the reader again. The Enum_ReaderSourceObject argument is passed to every one of these `_mgr` calls under the generic name `obj`. ShowSettings uses `src` for the same type. I am renaming the parameter to `source` so the method reads as operating on a reader source.

This is a pure rename. The order of calls, the null check and the settings condition all stay exactly as they are. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument `obj:` would break, so I still need to search the project for that before calling it done. I am not renaming `src` in ShowSettings here. No behavioural test is needed beyond confirming that the existing reload tests, if there are any, still compile and pass.